The Service Manager is getting prepaid card management: listing cards, creating and importing them, and assigning a range of them to an agent. The session data the client keeps per server has no record of how that server numbers its prepaid cards. The prepaid card screens need that numbering scheme to read and check card numbers, and they must still work against servers that don't send it.

The session data class already wraps the server's raw session payload in business-layer objects. `Options` is built only when `sessionData?.options` is present. `GamesConfig` is always built from `sessionData?.gameConfig`, even if that is null. The walletTypes dictionary is built too. Nothing handles the prepaid card numbering settings. The new reports under PrepaidCard.PrepaidCardsList work with card numbers, for example the first and last numbers of a range to assign. So they probably need the server's numbering rules, and this cache is the natural place for per-server settings.

I follow the `Options` pattern, not the `GamesConfig` one. I build the wrapper only when `sessionData?.prepaidCardsConfig` is non-null and leave the property null otherwise. Older servers won't send the field, so null has to mean "no such settings" rather than an empty default that could look valid. I document that null meaning on the property, and consumers must check for it. The wrapper type lives with the prepaid card list reports, so I import that namespace. I still need to check that the transport session type actually carries the new field. A test should pin that the property is null when the payload lacks the config, and that it is populated when the payload has one.